When a player logs in with a username and password, the game remembers the login for the next start by writing the username and the password itself into player prefs, then logs in with those again. We don't want the password kept on the device. The player should still be logged straight back into their own PlayFab account on the next start, with no password stored anywhere locally.

Right now, when a `LoginWithPlayFab` login succeeds, `LoggingIn` calls `SaveUserToPlayerPrefs(username, password)`. That writes both fields as JSON under "PlayerPrefsUser". On the next start, `RougeGameManager.InitializeConnection` reads them back and calls `ConnectToPlayfab` with the same credentials. The unlink flow in `NetworkConnector` saves the pair the same way. The custom-id branch in `LoggingIn` already logs in with `PlayFabSettings.DeviceUniqueIdentifier` and `CreateAccount = true`.

My plan is to stop saving the password. Instead, after a username login, I generate a fresh random id, link it to the account with `LinkCustomID`, and store only the username and that id. I'll add a `LoginWithSavedID` login type, and the custom-id request will use `Init.savedID` for it. I'm not reusing the device id because it already backs device and guest logins, and force-linking it would pull it away from those.

For the saved-id case I set `CreateAccount` to false. If the id is stale or was never linked, the login then fails rather than quietly creating an empty account. `NetworkConnector` needs to set `playfabAccount` true for the new type.

The link call is asynchronous, so I write prefs only in its success callback. If it fails, nothing is remembered. Old prefs entries that still hold a password will probably deserialize with an empty `savedID`. Where that failed login ends up still needs a look.

A test should check two things. The stored prefs contain no password. A remembered start logs in with the saved id and never creates an account.